Several tests pass bare numbers where the product defines named values. Examples are `new App(4)` for the single-image view, 1 and 5 for analysis result states, 0 for Celsius, `GetBitmap(1, 1)`, and raw EXIF tag and type codes. A reader has to know the enum layouts to tell what a test exercises. If a value is renumbered, the tests silently check the wrong thing. I want the tests to say what they mean by using the named values the product already exposes. Behaviour and assertions stay exactly as they are.

In this test file, `SavedSingleImageViewIsShownAtStart` starts the app with `new App(4)` and then asserts against `ThumbnailView.VIEW_SINGLEIMAGE`. The 4 and the enum only agree by coincidence of numbering. The EXIF test writes tag 0x010e and type 2 into a hand-built IFD. Only a comment explains these, even though `ExifExtractor` probably defines `PropertyTagImageDescription` and `PropertyTagTypeASCII`. `StateMarksLeadTheReadings` constructs `AnalyzeSymbol("sp1", 1, 0)` and sets `TempState` to 5, 4, 1 and 2. The assertions show what those states mean: ">", "<", "INVALID" and a plain value. They map to `arAboveRange`, `arBelowRange`, `arInvalid` and `arWithinLimits`, and the constructor arguments map to `anaPoint` and `TUNIT_CELSIUS`.

The fix is to cast the existing enums and constants at each call site, such as `(int)ThumbnailView.VIEW_SINGLEIMAGE` and `(short)AnalysisResult.arAboveRange`. I'm not changing product signatures to take enums, because that would ripple into production code for a test-readability cleanup. The casts must produce the same numbers the literals did. `TempState` is a short. The EXIF writer needs `(short)` so that `BinaryWriter` still emits two bytes; otherwise the record layout and the 26-byte offset would break.

The same cleanup applies elsewhere in the tests. The `App` constructor default becomes `ThumbnailView.VIEW_MEDIUM`. The `Motor()` helper uses the single-image view. `GetBitmap` takes `ThermaIRImage.DIBFLAGS.DIB_IMAGE`, and the unit assertions use `TUNIT_CELSIUS` and `TUNIT_FAHRENHEIT`. I still need to confirm that each named value equals the literal it replaces. No new test is needed. The existing assertions should pass unchanged, which pins down that the substitution kept every value.